In the lowered-musket animation postfix, the local holding the item fetched by RightItem(player) is named `left`. That reads as if the code checks the left hand, which misleads anyone reasoning about the torch and one-handed poses. The name should match the slot actually read, with behaviour left exactly as it is.

When no lowered musket is present, the postfix logs and returns. Otherwise it reads the item from RightItem(player) into a local called `left`. If that item is non-null, is not the musket (`weapon`), and has m_itemType Torch, the state becomes LeftTorch. Any other case gives OneHanded, and the result goes to SetAnimationState. The name `left` probably comes from the LeftTorch outcome, but the value comes from the right-hand slot, so the code and its intent seem to disagree. I could name it `right`, but that would stress a slot that the pose logic doesn't really care about. What matters is that it is the item other than the musket, so I'll call it `other`.

This is only a rename of a method-local variable. The comparisons and the ternary stay identical, and no other code refers to it. No new test is strictly needed. Any existing test should still show that a torch in that slot gives LeftTorch, while the musket itself, a non-torch item, or null gives OneHanded.